The gaming identity's "HD used" flag is never set for Xbox 360 owners. The check looks up a key spelled differently from the console tag the rest of the app uses for that console. Owning Xbox 360 games should count as HD use, the same as owning PS3 or Wii U games.

Right now hdUsed is true only if byConsoleCount has one of the keys "PS2", "PS3", "PS4", "WIIU", "SWITCH" or "XBOX360". Elsewhere the console tag for Xbox 360 is "X360", for example in the context-menu check that decides when to offer HD game tweaks. So a library whose only HD console is the 360 never gets the flag. The fix I want is to look up "X360" and not "XBOX360". I am not adding a case-insensitive scan or a normalising step here. The comment already says the lookup is exact and depends on the comparer of the dictionary the caller passes in, and I want to keep that contract.

That same menu check compares against "SWI" where it should compare against "SWITCH", so it needs the matching fix. A test should call EvaluateIdentity with a console map where "X360" is the only HD key. It should then assert the XP and level results, which probably depend on hdUsed.